The main-task award strip always shows the rewards of the first main task's award group, whatever main task is actually active. Players see the wrong rewards once they move past the first task. The strip should show the awards that belong to the currently active main task. Separately, the newbie-guide repositioning can fail when no chooser subpanel exists, and it should not.

When the last and active main indices differ, the rebuild looks up the award group with CTaskCommonAward.Get(enumTaskType_Main, 0). That is hard-wired to index 0, so every main task shows the same rewards. I want the group for the active task. I'll resolve the active item through pTaskManager.FindTaskItemByIndex with GetActiveMainIndex, then fetch its group by TaskID with the Get overload that takes a task ID. I could pass the active index into the type/index overload instead, but that assumes the award table's ordering matches the task list. Keying by TaskID ties the award to the actual task. If no item is found, pGroup becomes null, and the existing null check already skips the strip.

In the earlier block, the newbie-guide branch dereferences subpanel.transform without checking subpanel. I'll guard subpanel != null before the CheckOver call, so the offset logic is skipped when there is no panel. Tests should pin down that a non-zero active main index shows that task's awards. They should also cover a missing task item producing no strip, and a null subpanel during the guide not throwing.